On non-Windows machines, setting the output volume always writes to one hard-coded level file under /tmp. That breaks any setup whose output device keeps its level file somewhere else. The location should be configurable, and nothing should be written when it is not configured.

Today, when OperatingSystem is OS.NotWindows, the volume setter always writes a line of the form "volume <value>" to the fixed path /tmp/audio-standin-usb.volume. The value uses the invariant culture and a format of "0.0####". That path suits only one arrangement of the output device. On any other machine we either write to a file nobody reads, or we fail if /tmp is not writable. I want the path to come from the environment variable AUDIO_VOLUME_FILE, and I want the file write guarded by whether that variable is set. Reading an environment variable keeps this in line with how the level file is described as a setting, and it avoids adding new configuration plumbing.

If the variable is unset, the non-Windows branch no longer matches. Control then falls through to the final else, which I still need to look at. I also need to decide whether that fallback is right, or whether it should be a silent no-op. The Windows WaveOutSetVolume branch stays as it is. Whatever starts the process on non-Windows probably needs to export AUDIO_VOLUME_FILE, and that likely means changes in other files. A test should set the variable to a temporary path and check the exact file content, including the trailing newline and invariant-culture formatting. A second test should confirm that nothing is written to the old /tmp path.